The plugin context still exposes the loyalty configuration and auth client through the old EvbeNor client namespace and config interface. The plugin now targets the BeInTouch client library, so the context has to expose the BeInTouch configuration so that the kernel binding and the rest of the plugin resolve consistently.

Right now the static context imports Clients.EvbeNor.Clients and offers an EvbeNorConfig property that resolves IEvbeNorConfig from the kernel. The kernel binding now registers App.Interfaces.IBeInTouchConfig, and EvbeNorConfigHelper.Load now returns Models.BeInTouchConfig. A Kernel.Get for the old interface would no longer match that binding, so the accessor has to become BeInTouchConfig and resolve IBeInTouchConfig. I'm renaming the property instead of keeping an alias under the old name. An alias would leave two names for one config and hide the places that still use the old one. Every caller of PluginContext.EvbeNorConfig then needs updating, and I should search the project for them.

Switching the using to Clients.BeInTouch.Clients brings in an IAuthClient. Another namespace the file already imports probably declares a type with the same name too. I'm adding an explicit using alias so the BeInTouch one wins and no ambiguity error appears. The ordering workers and web server handler are being adjusted at the same time. A test should at least confirm that the kernel resolves IBeInTouchConfig as a singleton loaded from the helper.